When one queued task on the background dialog thread throws, the whole processing loop stops, and every other task on that thread is silently dead until restart. WinForms dialogs and clipboard access opened there also need a single-threaded apartment. One failing task should be logged and the rest should keep running.

Right now the worker delegate wraps the entire `while (_isPlayingOpenThread)` loop in one try. The existing comment already admits it: an exception from any `task.Process()` lands in the outer catch and ends the loop, and so every task in `taskList` ends with it. I want the loop to survive, so I'll put a try/catch around each `task.Process()` call and report the exception through `Debug.LogException`. That keeps it visible, and probably lets tests spot it by scanning logged output for an exception marker. I'm leaving the outer try in place for anything outside the per-task call. A task that keeps throwing will log every 50 ms cycle, and I accept that.

Separately, `_dialogThead` is created with default apartment state. File dialogs and the clipboard want STA, so I'll call `SetApartmentState(ApartmentState.STA)` before `Start`, since it can't be changed once the thread has started. A test should restart the scene in-process and assert that no exception entries show up in the log.